ProgrammingModel's programming run cannot be exercised outside the WPF application. It reaches into App for the log folder and the production-mode flag. We want the run testable with a temporary log folder and an explicit mode, while the app keeps its current behaviour.

Right now Program builds its per-serial-number log folder from App.LogPath. It decides whether to append the test-data step from App.Current.ProductionMode combined with info.IsFactoryDirect(). Both are static reaches into the WPF application object. A test project that constructs a ProgrammingModel and calls Program cannot control where logs land, and it probably can't even get a usable App.Current. I want the model to carry both values itself, as settable LogPath and ProductionMode properties that the caller fills in before each run. Reading App inside the model behind a fallback would keep the WPF dependency, so I'm not doing that.

The view model must set them just before calling program.Program, from App.LogPath and App.Current.ProductionMode, so the app's behaviour is unchanged. ProductionMode defaults to false, which skips test data. A null LogPath would make Path.Combine throw, so every caller has to set it. Tests should check that a run with a temp LogPath finishes and writes exactly one .log file under the serial-number folder.